In the WinForms radio button wrapper, the wrapped control is held in a field and constructor parameter named `checkbox`, even though it is a `RadioButton`. The name misleads anyone reading or extending the class, and looks like a copy-paste leftover from the checkbox wrapper. The names should match the control type, with no change in behaviour.

`RadioButtonControl` wraps a WinForms `RadioButton`. Its readonly field and constructor parameter are called `checkbox`, so the class reads as if it wraps a checkbox. The `IsChecked` getter and setter, the `CheckedChanged` subscription, and the focus check in the handler all go through that name. The likely cause is that the class was copied from a checkbox wrapper and the identifier was never renamed. I'm renaming the field and the parameter to `radioButton` and updating every use. The constructor still assigns `this.radioButton = radioButton`, so the field and the parameter keep the same name, just as they did before.

This is only a rename. The `changing` flag, the `Invoke` in the setter, the subject, and the condition that decides whether to emit are all left as they are, so the rename doesn't quietly change that behaviour. The field is private and the constructor parameter name matters only to callers using named arguments, so callers passing the argument by position are unaffected. I should still search for any caller that passes `checkbox:` as a named argument. The existing tests for toggling and notifications should pass unchanged, and that is enough to confirm nothing moved.